When another player throws a grenade, my copy of it sometimes does not fly the way they threw it. This happens when their launch reaches me within the same physics step. Cluster bullets also spawn their sub-bullets without the thrower's player and team. Remote grenades should travel at the owner's launch speed whatever the lag, and sub-bullets should carry their owner.

In CompensateBulletLag, simulationCycles is (int)(_lagTime / fixedDeltaTime). When the lag is under one fixed step, that truncates to zero, so the loop never runs. The remote copy then ends up with nothing from the last step, most likely no usable velocity. I'll clamp it to at least one cycle with Mathf.Max. Even a tiny lag then advances one step and produces the launch velocity with drag applied. Leaving out the truncated remainder is still acceptable. A test should have a bot instantiate a Grenade0 and send SetBulletRPC at 10 m/s with the current PhotonNetwork.time. After stepping it should check that the local copy's z lands close to the expected distance, about 1.5 to 2.5, with no errors. The related bullet code should also store _damage locally on the owner's side, not only send it to others.

In the explosion path, the code spawns the sub-bullet and then calls SetBullet on subBulletPrefab, which is the prefab asset. That writes player and team onto the asset and leaves the live instance unset. I'll keep the object Spawn returns and call SetBullet on it. I'm also removing the StartCoroutine(BulletLifetime()) call at this point in setup. Before I do, I need to confirm the lifetime is still started on the path that actually sets up the bullet.